The cost-label code in BattleSelectSkillItemScreen uses a local called `num` for the formatted HP and MP cost text. Each of the four branches builds that string as a min–max range, either as plain numbers or as percentages. The name `num` suggests a single number, so the code is harder to read than it needs to be. The same kind of generic naming turns up in other files that are being cleaned up at the same time. I want these locals to have names that say what they hold. Behaviour and displayed text must not change.

In BattleSelectSkillItemScreen, each HP and MP cost branch that ends in an else builds a string from `skillBattleDef.costNum.min` and `costNum.max`. There are four such places. Two build a flat "min-max" range. The other two divide each bound by 10 and append "%" to give a percentage range. The string goes into `string.Format` with message 31330 for `txtHp` or 31334 for `txtMp`. In all four, the local is called `num`, even though it holds a formatted range and not a number. That is the only problem. The logic is fine, but the name misleads a reader into expecting a numeric value.

I'll rename the local to `costRange` in all four places and leave everything else alone. Each `num` is declared inside its own else block, so these are four separate scopes. The rename can't collide with anything, and it can't change which variable is referenced. I'm not pulling the repeated range-building into a helper, though the near-duplicate code invites it. That would be a structural change with its own risk, for example around the integer division by 10 in the percentage form. The goal here is naming only. The sibling renames in DataManager, StringUtil and PiaoXue follow the same pattern: `num`, `value2`, `img2` and `list1` become descriptive names, with no logic touched.

Nothing else should change. The concatenation order stays the same, and so do the `/ 10` division and the "%-" and "%" separators, the message IDs and the target text fields. There is no new behaviour to test. At most, a check that the HP and MP labels render the same strings as before for a skill with a cost range, in both the flat and percentage forms, would confirm the rename is purely cosmetic. A compile is the main verification.